The property classes in the logger hardware Properties namespace, DaysMask and Triggers among them, are cluttered with dashed separator comment lines between every member. They add noise without information and make the files harder to read and review. Remove these separators so the classes read cleanly. Behaviour must not change.

DaysMask keeps a seven-entry bool array behind the Mask string, a dirty flag, and one property per weekday, each setting through SetDay. Between the field block, Mask, IsDirty, the day properties and SetDay sits a row of dashes in a line comment. Triggers does the same around its public fields, m_bDirty, IsDirty, Parse, ToString, Copy, GetFlag and GetFloat. The XML doc comments already mark where some members start, and the blank lines give enough spacing, so the dividers are only clutter. I am deleting just those separator lines and leaving every summary comment, blank line and statement as it is.

I am not reordering members or adding regions. That would turn a cosmetic cleanup into a structural one and make the change harder to check. Other files in the namespace probably use the same separator style and still need a look, so the cleanup is consistent across them. Nothing compiles differently, so no new test is needed. The existing tests on Mask parsing, dirty tracking and trigger Parse/ToString round-trips should still pass unchanged.